When an upload fails, whether because the FTP server can't be reached or the host name is invalid, ScreenSnapr stays silent. Nothing is uploaded and the user gets no notification. Users should get a notification that the upload failed and why. The clipboard should stay as it was.

Today the upload intent only calls OnIntentComplete from its completion handler when ShrinkURL is off and error is null. An upload error therefore never completes the intent. An exception raised while starting the request sets Error and returns without completing either. The form's completion callback, which shows the notification, is never reached. That is why the current test checks that the balloon text stays empty. I'll complete the intent on both paths: in the catch block, and in the handler whenever error is non-null, whatever ShrinkURL is. With shortening on, an error can't be handed to the shortener, so waiting on it would hang.

In the form's callback I'll treat a null ImagePath as failure. It shows "Upload failed: " plus upload.Error.Message and skips share.Execute, so the clipboard stays untouched. That relies on ImagePath staying null on failure, which probably holds but needs a look. The test should cover both routes. Port 1 gives the transfer-time connect error. An unparseable host gives the start-time URI error. The test should check the exact message for each, that the clipboard is still "none", and that the FTP directory is unchanged.